When a step draws several overlays and a non-vector layer already holds the step's output name, every overlay after the first ends up in its own new vector layer instead of joining the first one. All overlays of one step should land in a single vector layer. Separately, converting a cropped or region view of an image to bytes yields the wrong pixels; it should give exactly the pixels of that region.

Overlays are routed by looking up the layer named after the declared output or the step. If that name belongs to a raster layer, the first overlay makes a vector layer under Stack.UniqueName(vectorName), but the name it actually got is never kept. The next overlay looks up vectorName again, finds the raster layer, skips it because its kind is not Vector, and makes yet another uniquely named layer. I'll keep the name the first vector layer received, taken from what Add returns, and look that up first, falling back to vectorName. Recomputing a unique name would not help, since it cannot tell which suffixed layer belongs to this step. If the remembered layer has since become something other than a vector layer, the kind check still leaves it alone and a fresh layer is added, whose name is then remembered instead.

MatBytes copies length bytes straight from mat.Data. For a submatrix view the rows are strided inside the parent, so a flat copy reads padding and parts of neighbouring rows. When the Mat is not continuous I'll clone it, which packs the rows back to back, copy from the clone, and dispose it afterwards. Continuous Mats are copied directly as before. Tests should pin down that two overlays under a colliding raster name share one vector layer, and that bytes taken from an ROI view match that region's pixels.